The IFC site component's latitude and longitude handling is hard to trust. Input 3 is read into a variable named for longitude and input 4 into one named for latitude. Both then pass through setters called XAngle and OffsetY. Anyone reviewing it suspects the coordinates are swapped. The code should say plainly which input becomes the site's reference latitude and which becomes its reference longitude.

When both inputs are connected, the value from input 3 goes into gLongitude and is assigned to mySite.XAngle. The IfcSite setter forwards XAngle to RefLatitude. Input 4 goes into gLatitude, then to OffsetY, which forwards to RefLongitude. So the stored result is input 3 as RefLatitudeText and input 4 as RefLongitudeText. It only comes out right because two misleading names cancel out: the swapped local variables and the aliases, whose names suggest geometry rather than geography. Swapping just the variables or just the setters would flip the output. The fix has to keep the current mapping while making every name honest.

I'll read input 3 into gLatitude and assign it to RefLatitude directly. Input 4 goes into gLongitude and then to RefLongitude. Once nothing in this component uses them, the XAngle and OffsetY aliases go away. I still need to search for other callers before deleting them. Elevation handling stays as it is.

A test should pin down that input 3 ends up in RefLatitudeText and input 4 in RefLongitudeText. It should also check that an unconnected input leaves "$".